Resetting or flashing a device on any port other than the first doesn't work properly. The reset and each flash block go to port 0 whatever port the caller passes. Progress while reading parameters also runs ahead of the real work. The reset-wait message doesn't say which port is being waited on. A DLX size mismatch error doesn't say what sizes were compared. Reset and flash should reach the requested port, progress should be accurate, and these messages should carry enough detail to diagnose problems.

SendResetDevice takes a port argument but calls DriveMessages.SendReset(0). The flash transfer loop does the same with DriveMessages.SendFlashTransfer(0, ...), even though a port is in scope there. Any device not on port 0 therefore gets no reset or no flash data, while a device on port 0 may get it instead. The fix is to pass port through. I don't want to add a separate mapping or default.

In the parameter-read loop, ReportStatusSynchronous receives lastParamRead - lastChecked as an increment, but lastChecked is never updated afterwards. Every report re-adds everything read since the start, so the progress total probably inflates quickly. Setting lastChecked to lastParamRead after each report makes each call carry only the new delta. The (ushort) cast stays, so a single delta still has to fit in that range. The reset-wait status and the DlxSizeMismatch failure become String.Format calls with CultureInfo.CurrentCulture. The status gets the port. The error gets the expected size, blob.Count * (FlashBlockSize + 1), and the reported blobLength.

The resource strings WaitingForReconnectFollowingReset and DlxSizeMismatch need matching placeholders; that still needs a look. The file-list form is changing alongside: DriveListboxPrefix and PeripheralListboxPrefix become format strings placed after the description, with product code and vendor id, so those resources need placeholders too. Tests should check three things. Reset and flash calls reach the given port. The summed progress increments equal the parameters read, not a growing overcount. The formatted messages contain the port and the two sizes.